Two Jyotish pages have no regression coverage. The Sun-sign matching analysis should show the text keyed by the man's Sun sign followed by the woman's, and not the reverse pairing. The Varshaphala Kundli predictions page should show the Muntha reading for the house the annual Muntha occupies in the year in progress. Tests are wanted so that any slip in either lookup gets caught.

Sun-sign compatibility text is stored under the "suncompat" key as a pair of signs. If the pair is swapped, the page quietly shows the other partner's reading. A test that only checks that some text appears would not notice. So I will seed both orderings, Cancer with Aquarius and Aquarius with Cancer, for a man with a Cancer Sun and a woman with an Aquarius Sun. Then I drive the real flow: navigate to /matching/index/sunsigns, render MatchIndex with Mode "sunsigns", click the button, and assert the location becomes /matching/sunsigns/analysis. Finally I render Analysis and assert that one string is present and the other is absent. I am assuming the fixture's default couple has those Suns; that still needs a check.

For KundliPreds I will not hard-code a house. I read Varshafala.MunthaHouse from the fixture's AstroPerson, write a "hi" language pack whose "vphala" entry is keyed "Muntha" plus that house number, switch the language to "hi", and assert that the rendered markup contains that line. This ties the test to whatever year the fixture treats as in progress. No production code changes; both tests rely on the existing Open helper, and the second also on WritePack.